Under Mono, settings changed at runtime (for example through the ChangeSPSDefault call) stop taking effect. Once System.Web is first used, the refresh of the configuration file no longer happens, so the service keeps serving the values it read at startup until it restarts. There is a second problem: a setting saved as an empty string comes back as null after a reload, so code that expects an empty value gets null. Refreshing a section should really re-read the file on Mono, whatever System.Web does. Empty appSettings values should read back as empty, exactly as they were written.

Today RefreshableConfigSystem wraps whatever IInternalConfigSystem sits in ConfigurationManager's private configSystem field. On RefreshConfig it nulls that system's private "cfg" field so the next GetSection reloads the file. Install replaces the field only when the current value is not already our wrapper. This has two weak points. First, System.Web puts its own configuration system in that field the first time it is used. If that happens after Install, our wrapper is gone and refreshes do nothing. If it happens before, we wrap System.Web's system, which probably has no "cfg" field, so the null-conditional SetValue silently does nothing. Either way, Mono's configuration systems ignore RefreshSection. Second, when Mono saves an appSettings entry with an empty value it drops the value attribute, and reading it back yields null.

Patching private fields of whichever system happens to be installed is fragile. So I stop wrapping and let the class own the configuration. It opens the exe's config file through ConfigurationManager.OpenMappedExeConfiguration, using AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and RefreshConfig simply opens it again. GetSection then comes in two forms. For appSettings it builds a NameValueCollection from the section's Settings and maps a null Value to string.Empty, which is what callers of ConfigurationManager.AppSettings expect. For any other section it returns what the runtime would hand out, by invoking ConfigurationSection's non-public GetRuntimeObject, so handlers that return something other than the section still behave as before. SupportsUserConfig becomes false, since only the exe-level file is opened.

To keep System.Web from replacing us later, Install touches it first with a harmless HttpUtility.HtmlDecode call. That forces its configuration system into place, and we then overwrite it. The already-installed check stays, so calling Install twice is still fine. The System.Web reference this needs should already be on the project, but that needs a look. A null section from the opened configuration returns null rather than invoking on it. A missing configSystem field, as off Mono, still leaves everything untouched. One remaining doubt is whether GetRuntimeObject exists under that name on every runtime this runs on. It is looked up once, statically, so that is the thing to verify.

The service tests should pin this down end to end. Start the service under mono-service, change a setting through ChangeSPSDefault, and check that later requests see the new value without a restart. Then set a key to an empty string and confirm it reads back as empty, not null.